Sales documents (outgoing invoices, CT-e and MDF-e), operation natures, receivables, approvals, accountants and the IBS/CBS tax situations and classes cannot be reached through the shared repository context. Domain code needs them, for example so that deleting a CT-e also deletes its receivables and accounting entries. Callers also need the current database name.

Today the repository context exposes one property per repository, ending with CustosDeArmazenagem and ClassificacoesDeProdutos. Each property builds a new repository over `this`. None of the new sales and tax repositories are reachable this way, so CTeRepository cannot call Repositorio.ContasAReceber or Repositorio.MDFes. The interface in Domain.interfaces also has to declare these members, and the context has to satisfy them. I follow the existing expression-bodied pattern rather than caching instances. The repositories hold only the back-reference, so a fresh instance per access matches what the other properties do. DatabaseName simply forwards WorkingUnit.DatabaseName and keeps no copy of its own.

The interface also lists LancamentosContabeis, and ExcluiCTe depends on it. I need to confirm the context already provides that member. Aprovacoes and Contabilistas go on the class only. A test should pin down that ExcluiCTe removes the duplicatas' receivables and the entries with the CTe origin, that DesvinculaCTesDeMDFe clears the manifest's CT-e ids, and that DatabaseName matches WorkingUnit's value.